Tests that need to open a particular level from the level select each work out the button's click position on their own. One test class hard-codes the coordinates of the level 8 button. Another keeps its own private helper that computes the position of any level's button. This duplication means a change to the level select layout has to be fixed in several places, and new test classes would copy the logic again. Every test class should reach any level the same way, through one shared definition, with the same clicks and timing as today.

Today the effect tests build a private constant, ToLevel8, from Game.ToLevelSelect plus "click 422 368" and a short wait. The level part tests hold a private static ToLevel(int) that computes the click from the level number. The x coordinate is 341 + 81 * ((level - 1) % 6), and the y coordinate is picked from the rows 198, 368, 478 and 643 by (level - 1) / 6. That makes six buttons per row. For level 8 the formula gives 422 and 368, so the hard-coded constant is just one case of the helper. Both copies end with "wait 0.1" to give the scene a frame.

The Game test helper already holds the shared navigation strings, ToLevelSelect and ToLevel1, so I am moving the helper there as a public static method. The effect and level part tests will both call Game.ToLevel. I considered adding one constant per level next to ToLevel1, but that would only multiply the hard-coded coordinates. I am leaving ToLevel1 alone because it goes through its own Level1 string and uses a longer wait.

The row table has four entries, so the method only covers levels 1 to 24. A larger number would throw an index error rather than click somewhere wrong, and that is acceptable for a test helper. The output for levels 3 to 8 must not change. The existing tests for the bomb, siphon bottle, platform, food, storm cloud, spinner and rock already exercise those levels, so they act as the check. Other test classes probably have their own copies of this logic and still need a look.